Zombies recycled from the underground pool come back with the stats and level they had before they died, not the current wave's level or fresh base data. Separately, when no spawn area is within the distance cap, spawn position selection reads a null area. Reused zombies should be reset correctly, and spawning should fall back gracefully.

When the spawn manager finds a pooled zombie whose ZombieAIStateController is in the UnderGround state, it reactivates it, sends SetBirthPos and sets the state to Birthing. Its EnemyStatus is never touched, so the object keeps its old data and old Level, and the zombieLevel the caller wants is ignored. I'll reload status.data from StaticGameData.MonsterDatas using the existing MonsterID. That takes the monster type from the object and the base values from the static table, so anything changed at runtime is dropped. Then I'll assign Level = zombieLevel. Whether the Level setter recomputes the derived stats still needs a look. A test should pull a recycled zombie at a different level and check that it comes back with fresh data at that level.

In the area search, the comment already notes that findCount stays 0 when nothing is in range and that findAreas[0] is then null. Random.Range(0,0) returns 0, so closeArea ends up null and the code after it breaks. The simplest fix is an early return to GlobalRandomPosition() when findCount is 0. That reuses the existing fallback rather than widening the search radius. A test should put the player far from every area and check that a valid position comes back.